On non-Windows systems, the year grid's saved-settings file path gets mangled: every "/" in the full path, including those in the application data folder itself, becomes "_". The grid layout then cannot be saved or loaded from the real data folder. Only the file-name part should be cleaned.

Right now GridTempSettingsPath builds the full path by joining ClsGlobal.GetAppDataPath() with "Grids\", "Grid_Year_", mlSubCategoryID and ".xml". It then replaces every "/" with "_" across that whole string. On Windows the data path uses backslashes, so nothing goes wrong. Where the data folder is a "/"-separated path, though, its separators are rewritten too. The result points at a nonexistent location built from underscores.

The fix is to apply the Replace only to the grid-specific tail ("Grids\Grid_Year_<id>.xml") and prepend the data path untouched. I'll scope it in the same expression rather than stripping the prefix back out afterward, which would be fragile. On Windows the resulting string is unchanged. A short comment explains why the data path is kept out of the replace. Other forms that build grid settings paths the same way probably need the same treatment, so I'll check them. A test should check two things. A "/"-style data path must survive intact. A "/" appearing in the name portion must still become "_".